The generated slot-handle classes for iclassattr, iclassattrval, iclassmeta, imrg, inquiryconditions, inquirypartner and jest still declare their bound object, both the public field and the constructor parameter, with the old core object type name from NormeLor. The project is moving to the new name for that type, so these classes no longer match it and block the build. They should accept and hold the renamed type, and behave exactly as before. Construction stays the same, handles stay bound to the object they were given, and the typed properties still address the same slots.

Each of these Slots classes is a thin wrapper. It keeps a public field ic, which the constructor sets from myic, and exposes read-only Slot properties such as atinn, atwtb, point, conditions, partner and mandt. Those properties resolve against ic using the indices that the matching S10_ class's Initialize_slotindex works out. The only thing tying the wrappers to the core library is the declared type of ic and myic, which is currently Obj.

The core object type is probably being renamed to SmaragdObject, and the same edit is going through the slot classes across the project. Some of those files write NormeLor.obj fully qualified and others write a bare obj under Imports NormeLor. In this file the name is bare, so I change Obj to SmaragdObject directly and keep the file's unqualified style. One option the code almost invites is a project-wide alias that maps obj to the new name, which would leave these files alone. I'd rather not. It would keep the old name alive in generated code, and the mixed qualification elsewhere (tj02tsap and tj30t, for example, use a bare field type with a qualified parameter) shows that aliases and imports already cause drift.

Behaviour must not change. The doc comments say that a Nothing passed to myic is accepted without error and only fails with a NullReferenceException when a handle is read. They also say the handles stay bound to the constructor's object even if the creating wrapper later points at another one. Both come only from the plain assignment ic = myic, which I leave as it is. Because ic stays a public field, code that reassigns it still compiles, as long as the value it assigns has the new type.

Other places still need a look: the S10_ classes that build these wrappers, any caller that declares a local as Obj before passing it in, and the Slot implementation, in case it names the type. A test should build each wrapper from a SmaragdObject whose indices have been initialized. It should check that a handle and its typed property read and write the same slot, and that passing Nothing still fails only when a handle is accessed.